When the app's home page is set to Pay, Benefits or My Company, the page that opens after login has no toolbar menu. The user cannot reach the dashboard, main menu, messages, settings, logout or HR settings from it, while other home pages offer these. When Time is the home page, its summary comes up empty after a fresh login. Each of these home pages should offer the usual menu and show real content straight after signing in.

The main-page switch in the app builds PaycheckDetailsView(0) for the Pay home page and EmployeeDirectoryView() for My Company, and neither one adds the main menu. BenefitsSummaryView never adds it either. I will give PaycheckDetailsView and EmployeeDirectoryView a constructor overload that takes pIsMainPage, and call MainMenu.AddTo only when it is true. That way these views, when pushed deeper in navigation, do not gain a stray menu. The main-page switch then passes true. BenefitsSummaryView adds the menu without any flag. Its rows also change: each plan type gets a row, and each enrolled plan gets its own row under it, showing carrier, employee cost and company cost. The benefits test that depends on those rows has to change to match.

The Time summary calls GetTimesheetSummary. As far as I can tell, that method only reads summaries stored on the phone, and nothing downloads them, so after a fresh login the list is empty. I will switch to GetPagedTimesheetSummary filtered to the employee's iSeq, which is probably how ManageTimeSheetView reads summaries from the server. The null checks need to cover Data and PagedList.

For tests, I will loop over PAY, BENEFITS and MYCOMPANY as nHomePageEnum. Each time I will check the root page type and that the toolbar items are exactly DashBoard, MainMeu, Messages, Settings, Logout and HRSettings, in that order. After the loop I will draw the last home page and open the dashboard from it. A second test sets TIME as the home page and waits for two rows. It asserts that the first field of the rows reads "Current: 0.00 hours" and "Previous: 0.00 hours".